In the UIHouse exchange panel, the code that builds each exchange entry and the code that refreshes it after an exchange use vague local names. An array of held ingredient counts is called numArray, and an integer called num means a diamond cost in one place and a held count in another. This makes the cost rule hard to follow and easy to get wrong when editing. Rename these locals so each says what it holds, with comments matching. Displayed text, costs and button behaviour must stay exactly the same.

The list-building code in UIHouse walks GameData.instance.RoleInfo.GoodsBag for each exchange entry. It adds every matching bag entry's Num into a five-slot array at the index of the requirement slot it satisfies. Slots run 1 to 4, and slot 0 is never used. A separate integer then collects the diamond price of any shortfall, CashPrice times (UseGoodsNum minus held), for each slot where the player holds less than needed. Those two values feed the "held/needed" labels, the icon dimming, the ExchangeNeedDiamondText label, the button's Data and the free/now text choice. The array is numArray and the cost is num.

The refresh path after an exchange has its own local also named num. There it means something else: the held count after one exchange's worth is deducted and clamped at zero with Math.Max. The same name means a diamond total in one method and an ingredient count in another. That is the real confusion. Anyone comparing the two cost calculations, which the comments say must follow the same rule, has to work out each time which num is which.

My plan is a pure rename. numArray becomes heldCounts and the build-time num becomes diamondCost. The refresh-time num becomes heldCount, so it reads as the single-slot version of heldCounts. The refresh code already has a local called amount for its running cost. I leave it alone to keep this change narrow, though it pairs less neatly with diamondCost. I also do not pull the shared cost rule into a helper, even though the two loops repeat it. That would be a logic change with its own risk: the build path gets CashPrice through a goodsDictInfo lookup and the refresh path calls Collect_GetDictInfo, and I would need to confirm those match before merging them.

The one comment that names the variable is the worked example, "3 * (5 - 2) = 9 added to num". It has to say diamondCost now, or it will point at a name that no longer exists. The other comments describe behaviour and stay accurate as they are. Every use has to be renamed together: the dimming check, the label text, the shortfall sum, the ExchangeNeedDiamondText write, component.Data, and the `<= 0` free check. In the refresh block that means the Text assignment and both uses in the cost sum. A missed use would either fail to compile or, in the refresh scope, bind to some other name, so I will check each scope carefully.

There are no new edge cases, since no comparisons, bounds or expressions change. The `<` shortfall tests stay as they are. So do the `<= 0` free test, the clamp at zero and the indexing from 1 to 4. Boxing diamondCost into component.Data keeps it an int, so ExchangeTOServer, which probably unboxes it, still sees the same type.

For testing, I would build an exchange list where the player holds 2 of an ingredient that needs 5 at CashPrice 3. The label should read "2/5", the icon should be dimmed, and the diamond text should show 9. With enough of every ingredient, the button should show the free text and its Data should be 0. After an exchange, a "7/3" label should become "4/3" and a "2/3" label should become "0/3", with the recomputed cost following. All of these should match the behaviour before the rename.